Code written for the older summaries calls AddEntity with a menu style as a fourth argument, and this class has no overload that accepts it. That code cannot be used here unchanged. It should compile and register the entry exactly as the three-argument call does, ignoring the menu style.

The class offers AddEntity<T>(checkTabShow, customDataSource, isDefault), constrained to IDataSourceEntity<C, E, F, EF, R>. The older summaries' form also passes a SummaryMenuStyle. That argument describes the menu the summary shows for the entry. In this class the summary inserts its own menus, so the style has nothing to act on. The only problem is the signature mismatch.

I could edit every caller to drop the argument, but keeping the older call shape working is the point. I could instead add an optional parameter to the existing method. That changes its signature and suggests the style means something. I prefer a separate overload with the same generic constraint that forwards to the three-argument AddEntity and discards menuStyle. The doc comment should say plainly why the style is ignored.

A test should show that both calls behave the same. It should check the same entity type, one registration only, the default flag honoured, and no menu changes for any style value.